The line-batch rendering code has misspelled or misleading identifiers: shader source variables are called "vertexproCode" and "pixelProCode", and elsewhere there are "vertecies", "Radious" and "lenght". This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In the effect constructor, the vertex and fragment shader sources are read from embedded resources into locals named vertexproCode and pixelProCode. They are then passed to CreateTechnique together with VertexPositionColor.VertexFormat. I am renaming these locals to vertexShaderCode and pixelShaderCode. The neighbouring LineBatch3D code gets the same treatment: verteciesPerDraw, verteciesFill, defaultSemicircleRadious and lenght become the correctly spelled forms. All of these are locals, a private field or parameters, so nothing outside the class has to follow the rename except callers that name the parameters of the public DrawParabole.

The manifest resource strings must stay exactly as they are. The comment notes that lookup is by full manifest name, so correcting "LineBatchvsLineBatch" or the namespace prefix would break loading. Renaming the length parameter of the public DrawParabole method does not affect positional callers. Callers that pass it by name, if any, probably still need a look. Behaviour should be unchanged, so the existing rendering tests or a build are enough. A useful check is that the effect still loads its shaders.